The player and attack scripts mix expression-bodied members (`=>`) with ordinary block-bodied methods and properties. Their comments also start with lowercase letters. This makes the codebase uneven to read and review. I want these members written as normal braced bodies with explicit returns, and comment text to start with a capital letter. Behaviour must stay exactly the same.

In this behaviour class, `bufAct`, `IsNormalAttack` and `IsAttackComplete` are one-line expression-bodied methods. `InitializeMode` and `Lunge` next to them use ordinary braces. Nothing is broken; the need is only consistency. I'll rewrite each arrow method as a braced method with a `return` of the same expression. `bufAct` still returns `player._bufferedAction`. `IsNormalAttack` still compares `attack.attackType` against `Attack.AttackType.ALT` with `!=`. `IsAttackComplete` still checks `progress >= 1f`. I must keep those comparisons exactly as they are, because any slip changes when the animator leaves the attack state.

I'm leaving `customMoveSpeed` as an expression-bodied override here. The sweep elsewhere also turns properties into get blocks, so that one may still need a look. The same pass covers `Player`, `Attack`'s extension methods, `InputManager` and the various `Awake() =>` singletons. In those I also split the crammed one-line constructors and classes onto separate lines. No test should change. Ideally the existing attack and input tests still pass and the project compiles with the same serialized fields, which a formatting-only pass should not disturb.